The test for minions of opposing teams meeting at one height does not match how real minions come into a match. It builds two bare units with a helper, runs for five seconds and checks that both lost health. It should build minions the way the home base does, with sight treated as the arena treats it, so that it catches a real break in minion combat.

Right now the test makes red and blue with the Unit helper (type 5, RIDs -101 and -201), runs EnginePlayer.Run for five seconds, and asserts that both health values dropped. That path skips how csHome actually spawns minions. Real minions come from arena.SpawnUnit with the Unit_MinionH resource and are then registered with arena.RegisterOnMap. They also probably only fire at enemies that have been marked detected, which csArena.Update does in live play. So a passing test here says little about real minion combat. I'll spawn the pair through SpawnUnit and RegisterOnMap, 20 units apart at height 5, with RIDs -101 and -102.

The arena's kill messages name my own unit, so I first place a unit of mine far away at (390, 0, 10), out of the fight. Otherwise a kill could break on a missing local unit. After a short 0.1 s settle I step 150 frames at 1/30 s, about five seconds as before. Each frame I set IsDetected on both minions, standing in for the arena's sight pass. Stepping frame by frame is what lets the flag be set between frames, so I use that rather than one long Run. The test should pin down that each minion's health ends below the starting value taken from the first one, which proves both aim at and hit the other's centre.